The backing delegate field for the `OnRenderComplete` event in `SyntaxRtf` is named just `d`. That tells a reader nothing about what it holds. It should have a descriptive name so the event plumbing is easy to follow. Behaviour stays exactly as it is.

Right now `SyntaxRtf` keeps the subscribers of `OnRenderComplete` in a private `EventHandler d`. The custom add and remove accessors combine into `d` and subtract from it under `lock (this)`. After storing `rtf` and setting `done = true`, the render-complete path checks `d` for null and invokes it with `this` and `EventArgs.Empty`. The single-letter name makes that invocation read like an arbitrary delegate call, not like the raising of a named event. The fix is a plain rename to `renderCompleteHandler`. Every use sits inside this class, so only the field declaration, the null check and invocation, and the two accessors change.

I am keeping the lock, the null check and the invocation order unchanged. Restructuring how the event is raised, for example copying the field to a local before the null check, would be a behaviour change and belongs in its own change. The sibling control that stores its `OnSelect` subscribers in a field `f` gets the same treatment, becoming `selectHandler`. Because the field is private, outside callers keep subscribing through `OnRenderComplete` and never see the new name. A test only needs to confirm that a subscribed handler still fires once when rendering completes, and stops firing after it is removed.